The UI test classes each carry their own copy of the same setup: log in, declare the 60 rooms at 60,000 an hour, and sometimes add beer and fruit to the menu. Several also repeat the one-liner that reads the company key. These copies can drift apart. The shared test module should offer one place for a karaoke with rooms, one with rooms and that menu, and one for the company key.

Today SearchTests and PrintTests each define a private Shop() that calls LoggedIn, declares the rooms with the five time points and four 60,000 prices, then adds "Bia Sài Gòn" at 20,000 (100 in stock) and "Trái cây" at 150,000 (10). SettingsTests has a Shop() that adds only the beer. GoodsTests declares the rooms inline. GoodsTests and SettingsTests each have a private Company helper reading Forms.Form1.tx_ms_company.Text, and the other two classes inline that read each time. I'll add WithRooms, WithRoomsAndMenu and Company to the Shop module, next to DeclareRooms and the click helpers, with WithRoomsAndMenu built on WithRooms.

I'm not moving a single Shop() with optional items into the module. SettingsTests needs a different menu than the others, so it keeps its own Shop() on top of WithRooms. The module is itself named Shop, so a Shop() function there would read badly. Each test then uses the richest fixture it needs. The private Company copies go, or they would shadow the shared one. The existing tests are the check here: they should pass unchanged on the shared setup, because the setup values stay exactly the same.